The red screen flash in ScreenFlash stores its starting color in a local named `nightColor`. That name suggests a night mood, but the value is the flash red. Rename it so the flash routine reads correctly and isn't mistaken for mood or day/night logic. Behavior must stay exactly the same.

The flash routine builds a reddish color (1, 0.3, 0.3, 1) and assigns it to the color grading filter. Each frame until the duration passes, it lerps from that color back to `restoreColor`, which it captured from the current filter so an earlier mood survives. The local holding the red is called `nightColor`. That is misleading: it has nothing to do with night, and the comment next to it talks about moods. A reader could easily think the flash is tied to a night filter. I'll rename it to `flashColor`, which matches the class and the `flashDuration` and `flashRestoreColor` names.

The local is used in three places: its declaration, the first-frame assignment, and the start argument of `Color.Lerp`. All three must change together. It's a local, so nothing outside the method depends on the name. The color value, the clamped `t / duration` interpolation and the restore logic stay the same, so behavior doesn't change. Existing tests for the flash's start and end colors should pass untouched.